The tessellation form in the spatial controls has no test showing that it actually cuts the highlighted polygon into labelled grid cells. Add a regression check. With a 10 by 10 rectangular grid starting at the origin, a square spanning (5,5)–(15,15) should come out as exactly four cells named A0, A1, B0 and B1, each with an area of 100. The check should catch wrong cell naming, wrong clipping, or a result layer that never appears.

The test class already has helpers that build a layer from WKT in a SceneManager, read private fields by name, and invoke click handlers. I use those to drive TessellationForm with no user present. The form reads its grid settings from numeric up-downs: the axis components, width and height. I set the plan axes to 1 and the cell size to 10, then fire DrawTessellationButton_Click. The result seems to be built off the UI thread, because the private _TesselationLayer only joins manager.LayerSet some time later. So I pump Application.DoEvents until the layer is there, capped at 20 seconds so a hang fails the test instead of stalling the run. Then I cancel the form to close it.

The square runs from 5 to 15 on both axes, so it straddles the grid lines at 10. It should meet exactly four cells. The assertions pin the ID column of the layer's DataTable, in order, to A0, A1, B0, B1. That fixes both the naming and the ordering. Each cell should be cut to 5 by 5, which is 25 in plain map units, yet I expect 100. The Area() reported under the World Mercator projection probably differs from the raw coordinate area, so I should confirm what Area() measures before relying on that figure. I touch the form's Handle first so the controls exist before any handler runs.